Default code pages (932) and history limits are hard-coded as literals in several places. This risks them drifting apart. The defaults should live in one place so they stay consistent. The record-number property's abbreviated name, RecordIndexNN, is unclear and should read clearly.

In this class, TemplateCodePage, IndexTemplateCodePage and DataCodePage each start at the literal 932. The settings class repeats the same 932 initialisers, and its history truncation uses a literal 10 for every list. If someone changes the default encoding in one spot and not the other, a freshly built generator and fresh settings disagree. I want a single source for these defaults. A shared Default holder fits better than having the generator read from the settings instance, because these initialisers run before any settings are loaded. I'll give it the three code pages, UseTemplate, and history caps, with MRU separated from the other histories so they can differ later. The values must stay the same, so 932 is still the effective default.

While here, I'm renaming RecordIndexNN to RecordIndexNonNegative. Every caller still needs a look and must be updated. I'll also drop two unused resource-string locals in startup. A test should check that a new generator and new settings report identical code pages, and that saving still caps the histories.